The routine that collects the source-control file paths for a project item is hard to read. Its local variables are named after their interop types (`cALPOLESTR`, `cADWORD`, and numbered copies `cALPOLESTR1`, `cADWORD1`, `unmanagedStringPtr1`), so it is not obvious which array holds the item's files, which holds their flags, and which holds the special files. I want the locals renamed to describe what they hold, so the nested marshalling and freeing logic can be checked at a glance. Behaviour must stay exactly the same.

The method asks `pscp2Project` for an item's files through `GetSccFiles`. That call fills a one-element `CALPOLESTR` array with path strings and a one-element `CADWORD` array with a flag per path. For each path, the method reads the string pointer at offset `iStr * IntPtr.Size` and adds the string to `rgpszFullPaths`. If the flags array has elements, it reads the matching flag with `Marshal.ReadInt32`. When that flag is non-zero, it calls `GetSccSpecialFiles` with the parent path and appends each returned string, freeing each string pointer and then the block. After the loop, the outer `pElems` block is freed when `cElems` is non-zero.

The logic is fine. The names are the problem. `cALPOLESTR` and `cADWORD` only repeat their types. The inner pair is told apart from the outer pair by a trailing `1`. The inner string pointer is `unmanagedStringPtr1`, right next to the outer `unmanagedStringPtr`. So every `FreeCoTaskMem` call and every `cElems` check has to be traced back to its declaration to learn which buffer it touches. In code that frees unmanaged memory by hand, that makes it easy to free the wrong block or index the wrong array, and hard for a reviewer to confirm it does not.

I will give the outer pair role names, `sccFiles` and `sccFileFlags`, and the inner pair `specialFiles` and `specialFileFlags`. Inside the special-file loop, the pointer becomes `specialFilePtr` and the string becomes `specialFile` instead of the generic `item`. Then each free reads directly: `specialFilePtr` is freed per string, `specialFiles[0].pElems` after the inner loop, and `sccFiles[0].pElems` at the end. I will leave `unmanagedStringPtr` and `pszName` in the outer loop alone. They are already clear enough, and keeping them limits the scope. The existing comments describe the layout in terms of the `CALPOLESTR` block and the parallel DWORD array. Those are type references, not variable references, so they stay correct.

I considered going further and pulling the repeated "read string at index, add to list" pattern into a helper for both levels. That would change control flow around the try block and the ordering of frees relative to the special-files query. The comments stress that this query must run while the parent path is still valid. A rename cannot move anything, so it is the cautious choice here. A structural cleanup can follow on its own once the names make the flow easy to follow.

All of these are locals, so nothing outside the method is affected. Still, every use has to be renamed consistently, including the guard `sccFileFlags.Length > 0 && sccFileFlags[0].cElems != 0U` and the final free after the loop, which sits past the catch. Missing one would either fail to compile or, worse, bind to a same-named identifier. No other identifier in the method uses the new names, so there is no shadowing risk.

Since behaviour should not change, a test should pin down the current output. It should use a fake `IVsSccProject2` that returns a few paths, with a non-zero flag on one of them, and have `GetSccSpecialFiles` return a couple of extra paths for that one. The test then asserts that the list holds the main paths and the special files in the same order as before, and that a zero flag or an empty flags array causes no special-files query.